When a user adds a line of action to a subsidy record, the line picker that opens from the subsidy form lists each line but does not show which priority and which objective it belongs to. Lines with similar names are hard to tell apart, so users cannot confirm they are choosing the right one. The picker should show, for every line, the code of its priority and the code of its objective, taken from the same link the lines screen uses. A test should cover this.

The line picker (frmLineasActuacionGrid) opens from frmSubvencionesMant through btnInsertarTipoAccion_Click and lists MEDIDAS rows keyed by MEID. The lines' own screen ties a line to the structure through TESTRUCTURANIVELES: NIVEL points to the priority row in TESTRUCTURA and NIVEL_PADRE points to the objective row. The picker's query probably reads only MEDIDAS, so nothing tells the user where a line sits. I want the picker to show two columns, Prioridad and OBJETIVO, holding the CODIGO of each linked TESTRUCTURA row.

I join through TESTRUCTURANIVELES, not through the priority's IDPADRE in TESTRUCTURA, because that table is how the lines screen stores the link, so both screens will agree even if a priority's parent differs. The joins have to be LEFT joins. A line with no TESTRUCTURANIVELES row must still appear, just with empty cells. If a line has more than one TESTRUCTURANIVELES row, the join will repeat it. I still need to check whether that can happen and, if it can, choose one row per line. The picker's selection code reads the grid by column name, so I need to confirm that adding columns does not shift any index-based reads.

The test inserts an objective ('OE-E41', level 2), a priority ('P-E41', level 3, parent the objective), a MEDIDAS line, and a TESTRUCTURANIVELES row, all in one statement, and keeps the new MEID. It then opens a new subsidy form and presses the insert button. Inside the dialog it finds the grid row for that MEID and asserts that Prioridad and OBJETIVO read "P-E41|OE-E41". That fixes both the column names and which side of the link fills each column. The test needs the picker to expose its grid as Grid.